The WebView-based automation browser has several rough edges. Startup leaves a stray temp file every time just to find the temp folder, and it can fail when the temp directory is full. A WebView2 initialization failure is unhandled and can bring the client down. Disposing after a failed init can throw. The scripting bridge is also offered to frames from any origin. I want startup to be robust, failures to be logged, and the bridge limited to the loaded page's origin.

Right now the constructor finds the temp folder by calling Path.GetTempFileName and taking its directory. That creates a real empty file on every construction and throws once the temp directory has too many such files. Path.GetTempPath returns the folder with no side effect. Passing it through GetDirectoryName still yields the folder without its trailing separator, so the logged value and the WebView2 setup see the same path as before. InitializeAsync is async void, so a throw from EnsureCoreWebView2Async, for example a missing runtime, escapes as an unhandled exception on the UI context. I catch it there and log it through Logger.Error rather than changing the method's signature and every caller. Because initialization can now fail quietly, CoreWebView2 may stay null, so the dispose path needs a null-conditional on RemoveHostObjectFromScript. Otherwise it throws before local.Dispose runs.

In the frame-created handler, AddHostObjectToScript currently receives an allowed-origins list of "*". I'd pass only the scheme, host and port of _webView.CoreWebView2.Source, using Uri.GetLeftPart with UriPartial.Authority. That way only frames from the page's own origin see clientAutomation. One edge case needs a look: what Source holds when the frame is created. If it is about:blank or another URI with no authority, the computed origin is probably not a usable filter, and new Uri could throw on a malformed value. Tests should check three things: no temp file is created at construction, a failed initialization is logged and disposal then completes, and a cross-origin iframe cannot reach clientAutomation while a same-origin frame can.